Reader configuration for AC825_D805 panels is wrong in two ways. The reader count for this type is too low. On the branch that builds the reader list, every reader gets reader number 0, even though each reader's description reads "Reader 1", "Reader 2" and so on. Each reader should get its own number, matching its label, so readers can be told apart and addressed correctly.

There is a switch on eACType that returns a count per panel type. AC825_D805 returns 8, and that figure is low for this hardware, so it should return 10. AC825_P805 and Ext825_D805 stay at 6 and 4. Separately, in the branch that allocates readers = new ReaderInfo[i] and loops j from 1 to i, each ReaderInfo is built with wReader = k. The existing comment admits that k is still 0 on this path, so only tDesc carries the number and every reader collides on 0.

I'll set wReader to (byte)j, so it matches the number in tDesc. I'm not reusing or incrementing k, because k's meaning elsewhere in the method is unclear, and tying wReader to j keeps the number and the label consistent. I'll rewrite the comment to match. The cast is fine as long as i stays within byte range, which the counts here do. Code that reads wReader probably assumes numbering starts at 1 and still needs a look. The !Panel.bDoublePanel handling that follows is untouched. A test should check that the AC825_D805 count is 10 and that readers built on this branch have distinct wReader values equal to j.